When the connection to the app server drops during an update or a SQL statement, the bridge logs back in and sends the same delta or statement a second time. If the first attempt reached the server before the connection failed, the data is written twice. Updates and SQL must never be resent after a dropped connection or a timeout. Instead, the caller should get an error saying what happened, and the bridge should already be reconnected and logged in so the next call works. The broken connection should also be shut down properly, not left behind.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call. For AS_ApplyUpdates that means calling com.AS_ApplyUpdates again and returning DBNull.Value when the result is null. For EjecutarSQL it means calling com.EjecutarSQL again and copying pOutget into pDataOUT. Any exception from that second call goes straight to the caller. The comment already admits the statement may run twice. InicializaServer only builds a new channel through Set_Appserver(g_valueA, g_valueB), and its comment says the faulted channel is replaced, not closed. So the old channel is simply dropped.

I will still reconnect in these handlers, because the next caller then gets a live, logged-in session. After reconnecting I throw a COMException built from the exception's full type name plus this.Message, and I do not retry. In EjecutarSQL I put two spaces between the two parts. What this.Message holds on this class is unclear, and I should check it before relying on it in the text. The faults path stays as it is and keeps passing only the server's message. I could have kept the retry and tried to guess whether the first attempt landed, but the client has no way to know, so failing is the only honest answer. Reads such as AS_GetRecords probably keep their retry, because running a read twice does no harm. In InicializaServer I call Abort on com cast to IClientChannel before building the new channel. Abort rather than Close, because a faulted channel cannot be closed cleanly. If the reconnect itself fails, that exception reaches the caller in place of the COMException.

The existing dropped-connection test has to change. After the host restarts, AS_GetRecords should still succeed. AS_ApplyUpdates and EjecutarSQL should each throw a COMException, and AS_GetProviderNames should succeed right after each one. ProgramLogin should be logged four times. The server log must contain neither AS_ApplyUpdates( nor EjecutarSQL(, which shows that nothing reached the server twice.